The orifice-plate sizing flow (the M28 menu) has no test coverage for a valve that is too loud for the allowable sound level on the page. In that case the noise search should keep moving the intermediate pressure Pi toward P1 in steps of 5 % of the system drop until the valve meets the limit. When a second service condition is identical to the first and is back-sized through the same plate, it should get the same plate noise. A regression test should pin down both behaviours so later changes to the sizing code cannot quietly break them.

The existing tests in this class drive the UI through UserSteps and fx.Run, then read SERVICECONDITION and the orifice tables to check results. One test already checks the required Cv against 100·√(Gf/47.5) and the IsOrificePlate flag. None of them covers the loud-valve path, where the plate is sized so that the valve's noise drops below the allowable SPL. I want a scenario that forces that path and asserts on what it produces, rather than on inner methods.

For the setup I use water at 200 gpm with 400 psi inlet and 50 psi outlet, a shutoff of 400, and txtAllowableSPL at 70. That should be loud enough that the first pass fails. The second condition gets the same flow, pressures and temperature as the first, so any difference in plate noise between the two has to come from the back-sizing through the plate. After btnCalculate, I open mnuOrifice and click btnSizeOrifice on objfrmOrifice. Each table, SERVICECONDITION_ORIFICEPLATE and SERVICECONDITION_ORIFICEVALVE, must then hold exactly one row for the item, which Single() enforces.

Pi is stored as the plate's MaxInletPress. I recover the multiplier as (400 − Pi)/(400 − 50). It must be a multiple of 0.05, which I check with a tolerance of 1e-6 after scaling by 20. It must also be below 0.9. That proves the search took more than the first step or two, so I am not just passing on the starting value. I avoid pinning an exact step count, because that depends on the valve's noise model and would make the test brittle.

The valve's MaxSoundLVL must fall between 0 and 70. The plate's MaxSoundLVL and NormSoundLVL must match. I compare them as strings so that nulls or formatting in either column still show up as a mismatch. The dialogs list is collected from both runs so any unexpected message boxes stay visible. This is a test-only change and nothing in production code needs to change for it.